The confirmation dialog for resetting the shogi dojo record picks its button layout with a bare literal 0. Nobody can tell from the call that it means a yes/no prompt. It should state that intent clearly, matching how other dialogs select their button layouts.

When the reset button is pressed, DojoSettingWnd calls MessageControl.OnShowWindow with the warning text, a preset index of 0, panel ID 1001, itself as the handler, -1 and false. The 0 only works because it happens to line up with the yes/no preset. Elsewhere in the project the same argument has been filled with unrelated values, for example (int)GameEngine.GAME_KIND.GAME_MODE_TRAIN in the main menu. That shows how easily the slot gets misread. MessageControl exposes a PRESET_INDEX enum, so I will pass (int)MessageControl.PRESET_INDEX.YESNO. The other call sites move over the same way.

The cast should keep the same value, which means behaviour does not change. I still need to confirm that YESNO maps to the index the dialog used before. The 1001 ID and the OnClick_MessageControl check stay as they are. A test should open the reset prompt, check that it shows two buttons, and check that each answer reaches the 1001 handler.